The comments page never sets itself up. Its visual tree is not built, the comment, like and flip lists start out empty or null, the app bar lacks its share and flag actions, and load-time work never runs. The page should open ready to show commentary.

CommentsPage declares fields, properties such as IsLoading and methods such as CommentsPage_Loaded, but no constructor. So nothing calls InitializeComponent, and nothing creates the Comments, Likes and Flips ObservableCollection<CommentaryItem> instances that the bindings and loaders probably expect. Nothing fills BottomAppBarButtons or BottomAppBarMenus, and CommentsPage_Loaded is never attached to Loaded. MagazinesPage and FlipmagPage have the same gap and are fixed the same way, so I follow that pattern. In the constructor I create the three collections before InitializeComponent so the first bindings see live objects. I set "winshare" as the only button and "flag_inappropriate" as the only menu, then hook Loaded.

With Fenvodex.Models imported alongside the Windows.UI.Xaml namespaces, Image probably clashes with the XAML Image control. User probably clashes with another imported type too. I pin both to Fenvodex.Models with using aliases rather than qualifying every use. A test should check that a fresh CommentsPage has non-null, empty collections, exactly those app bar entries, and that the load handler runs once.